Checking whether an ID is a carton fails when the matching transaction row has a NULL in fldTransactionCarton. The code and its comment expect that case to yield false, but the call throws instead, so the lookup breaks for those rows. NULL should count as "not a carton" in the synchronous IsCarton and in both async variants. A missing row should still count as a carton.

Today IsCarton and its two async counterparts run a scalar query for fldTransactionCarton and start from blnIsCarton = true. If ExecuteScalar returns null, meaning no row, they keep true. Otherwise they pass the result to Convert.ToBoolean. The comment says DBNull becomes false that way, but it does not: DBNull's IConvertible implementation throws InvalidCastException for ToBoolean. So a row whose column is NULL produces an exception, not false. The comment describes what callers want; the code does not deliver it.

The smallest fix keeps the existing null check and adds a test for DBNull.Value before converting: objResult != DBNull.Value && Convert.ToBoolean(objResult). The short-circuit means Convert.ToBoolean never sees DBNull. I could instead use "objResult as bool?" or change the SQL with ISNULL. But the condition matches the stated intent, keeps the query unchanged, and still handles bit values returned as other convertible types. All three methods need the same edit, and the comment should stop crediting Convert.ToBoolean. Tests should pin four cases for each method: no row gives true, NULL gives false, 1 gives true, and 0 gives false.